The 2D plan-view form's code is hard to work in. Time handling, layout and layer-settings commands, layer-loading menus, cell-selection helpers and mouse handlers are spread across its partial-class files in no clear order. Each file mixes unrelated concerns, so finding where a behaviour lives takes too long. I want these members regrouped so that each file holds one concern, such as time navigation or layer commands. Nothing should change for users: same menus, same dialogs, same time scrolling and go-to-date, and layers should refresh the same way.

Today this file holds a grab-bag of members. It has the four layout commands, SaveLayersSettings_Event, LoadLayersSettings_Event, Save2DLayout_Event and Load2DLayout_Event. Each one is a thin call to LayoutSettings.ShowDialog with a file filter and a load/save flag. It has the copy-cell panel drag handler, plCopyCell_MouseMove, and the time-control handlers timeControl1_GlobalCheck and timeControl1_TimeScroll. It also has UpdateGridLayers, the large virtual UpdateTime, and GetLayerTimes. Sibling partial files are just as mixed. One holds OnGotoTime_Click, GotoTime, ShowTimeInputDialog, RemoveTimingFrame and a ToString override. Another holds AddNewLayer_Click and OpenLayer_Click, and a third holds ShowSelectedCells, SelectedCells, ShowWorkingCell, EditSedimentBedCore and ManageControls. No single file tells a reader "this is where time works".

I plan to move these members out of their current homes and into partial files grouped by concern. I won't rewrite them. Many of them are public, designer-wired or virtual: UpdateTime is virtual, and timeControl1_TimeScroll and plCopyCell_MouseMove are probably hooked up by the designer. Merging or renaming them would risk breaking subclasses and event wiring. Because they are partial-class members, a straight move keeps every signature and every call site valid. SetTime stays where it is, and it probably still reaches UpdateTime, so UpdateTime's new home must be in the same class. UpdateTimeFrames and SetTimeControlByLayerTimes also stay in place and are still called by the moved time code.

Behaviour has to survive the move exactly, because several subtle rules live inside these bodies. UpdateTime returns early if the form isn't loaded, and also for a global update while the control is in local mode. For global updates it clamps the time to the first and last result times. It refreshes water depth, and bottom elevation when morphology is on, only when timeIdx > 0. It resets m_IsInProgress and the cursors in both the normal and the exception path. timeControl1_TimeScroll relies on that flag to ignore scrolls during an update. GetLayerTimes leaves the index unsnapped for prop-wash and ship-track layers and uses the requested time as curTime for them. It forces index 0 for LPT layers before DrifterBeg, and falls back to TBEGIN when the index is out of range. All of that moves verbatim.

Other files have to change too. The designer files and any code that wires these handlers must still resolve them, and the names stay the same, so that should just work. I still need to check that each receiving partial file has the using directives the bodies need, since GetLayerTimes uses LINQ's Any and the time code uses TimeArray and TimeComparer. It is also worth checking that the ToString override, which returns Text, lands somewhere. Without it, anything that lists windows by ToString would show the type name followed by the title instead of the title alone. plCopyCell_MouseUp stays here, and its drag partner has to stay in the same class so the m_MoveCellCopy toggle keeps working.

Edge cases are mostly the moved code's own. There is the empty or null Results.Times in global go-to-date, and the local mode with no times, where the dialog is skipped. Layers with null or empty Times fall back to model times. Only the first ship of a prop-wash class gets IsPowerOn updated. None of these should shift.

Testing should pin down that nothing changed. The project must build with no missing or duplicate members. Each layer-menu tag from 3 to 11, except 8, should still add its layer. The open-layer filter indices should still map to the same layer types. Go-to-date should accept Julian and calendar input. Scrolling the time control in global and local mode should update the layers and time frames as before, including the clamping at the ends of the result times.